Loading the taxonomy schema fails whenever the program is started from a folder other than its own, for example from a shortcut, a service host or a test runner. The bundled schema and metadata files should be found no matter where the process was launched.

Right now SchemeDefinition.Get calls File.ReadAllText with a bare relative path, JournalModels\Taxonomie\0.9 TIM\Schema\taxonomie-schema.json. That path resolves against the process's current working directory, so the read only succeeds when the working directory happens to be the program folder. Anywhere else it throws, even though the file sits next to the binaries. The fix is to anchor the path at AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I'd rather do that than change the working directory at startup, because changing it is global state that every host would have to get right. I'd also rather not use the assembly location, which can differ under shadow copying.

The same pattern shows up in the other SchemeDefinition variants, Combined and Current, and in the DSFinVK index.xml and DTD lookups. Those need the same treatment, and files that lack it need a using System. A missing file still throws. A test should start from a different working directory and check that Get still returns the schema text.